When the Hall checks a pending in-app purchase, the recharge manager drops that product from the locally saved pending-purchase list and logs it as unpaid without ever asking the billing service. A product the player really paid for can therefore lose its pending entry and never be claimed. The product should be reported as unpaid only when the billing service confirms it has no purchase, and the saved pending list should stay intact.

Right now, after `billing.Init()` runs if needed, the method always logs "Billing: chưa thanh toán" for the `productId`. If `Fields.Cache.IAP_CHECK_LIST` exists in PlayerPrefs, it then deserializes that dictionary and removes every entry whose value equals the product id. It writes the dictionary back, or deletes the key once the dictionary is empty. The comment says the billing service has no record of a payment, but nothing checks that. A real purchase whose confirmation simply has not arrived yet gets the same treatment as an unpaid one. That is how paid products lose their place in the check list.

I want to ask the billing wrapper whether the product is purchased and log only when it is not. I am also dropping the pruning here. Editing the persisted list on an unverified guess is the risky part, and moving it behind the check would still delete entries based on a single query. Clearing the list probably belongs where a purchase is actually finalized, and I still need to look at that path. The billing class probably needs a way to answer "is this product purchased", and I have to confirm it works when called right after `Init()`. Once the dictionary code is gone, the `System.Collections.Generic` and `Newtonsoft.Json` usings have no users in this file and can be removed. A test should cover two cases. For a purchased product, nothing is logged and `IAP_CHECK_LIST` is unchanged. For an unpurchased product, the message is logged and the stored list is still unchanged.